When DataDirectory is not set, the startup database check can create a separate SQLite file from the one the program later opens, possibly a file literally named "|DataDirectory|carmen.db". The schema then ends up in the wrong file. Both should use the database in the program's folder.

During startup the code applies the command timeout to AlnofenEntities and then opens a context to check the database. The connection string uses |DataDirectory|. The Entity Framework side resolves an unset DataDirectory to the program's folder. DbUp's SQLite provider probably only expands the placeholder when the AppDomain value is actually set. If it is not set, the migrations can go to a different file, perhaps one with the placeholder in its name, while AlnofenEntities reads an empty database. I will set DataDirectory to AppDomain.CurrentDomain.BaseDirectory, and only when GetData returns null, so a host or test that sets its own folder keeps it. I do this before the first context is created. The alternative is to rewrite the connection string for DbUp. That would duplicate the resolving logic, whereas setting the value once makes both readers agree.

The test should clear DataDirectory and delete carmen.db in the base directory. It then runs only the CheckDatabase action. It should assert that the init still reports "Carmen is niet geinitialiseerd. Start eerst de 'Configuratie'.", that dbversion is "1.3", that the file exists in the program folder, and that no "|DataDirectory|carmen.db" file was created. Afterwards it clears both SQLite pools so the file can be deleted.